The PMI steps reach the current game state through long, fully qualified casts to a concrete observable type just to call GetCurrentState. This is noisy and ties the code to one implementation. Simplify these call sites and nearby redundant casts without changing behaviour.

In this step, the constructor reads LibraryRoot and PackageName once from pcGameState. The install path reads the active install session through _pcGameState. Both places first cast the state to Google.Play.Games.Observables.MutableObservable<PcGameState> and only then call GetCurrentState. The declared type probably already exposes GetCurrentState, since another class in the same area calls _pcGameState.GetCurrentState() directly. So the cast adds nothing except a runtime dependency on one concrete class. If a different observable implementation were injected, the cast would throw. I call the method on the field as declared and keep the surrounding logic as it is.

One thing still needs a look. If the concrete type hides GetCurrentState with a different member, dropping the cast would change which method runs. I'll confirm that before relying on it. The uninstall step gets the same cleanup, as do the other files with redundant casts, ToString calls and ternaries. Tests should confirm that the library root and package name are still captured at construction, and that a resumed session keeps adding to its earlier duration totals.